The combined company/model label runs the two names together when the company name is eight characters long. For example, Dalvanix and TDR315 display as "DalvanixTDR315". Labels should always keep at least one space between company and model so they read correctly and match reading descriptions.

Right now `CompanyModel` is built in two places as `Company.PadRight(8)` followed by `Model`. `PadRight` only pads up to the given total width. An eight-character company like "Dalvanix" gets no padding at all, so the model is glued directly onto it. Shorter names happen to get a gap, which is probably why this went unnoticed. Widening the pad to 9 gives "Dalvanix" exactly one trailing space and keeps shorter names aligned in the same column.

Both construction sites have to change together, or labels built from a parsed list and labels built from the db object would disagree. Names longer than eight characters would still collide. A separator-based format would avoid that, but it would break the fixed-column alignment the padding provides. I'm keeping the width approach for now and noting that limit.

The test's `ReadingDescription` key should pin down "Dalvanix TDR315" with a single space. Other places that compare against this label probably need a look too.